When the level selection page slides up or down, the buttons never settle exactly on the page position. They overshoot and step back, so they jitter around the target. The slide should land precisely on the page offset, so the layout is stable and exact.

The sliding code in LevelSelectionManager moves _fCurrentButtonShift toward _fMoveButtons by a fixed step of (5 + 7 / mfSlidingSpeed) * mfHeightRatio each update. It adds the step when below the target and subtracts it when above. The step rarely divides the distance evenly, so the shift overshoots. The other branch then pulls it back by the same amount, and the offset oscillates around the target and never equals it. The old comment says as much.

I'll keep the step size and both comparisons, and replace the additions and subtractions with Mathf.MoveTowards toward _fMoveButtons. MoveTowards clamps the final step at the target. Once the shift equals the target, neither condition holds and motion stops. Snapping whenever the shift is within one step would also work, but MoveTowards already expresses that clamp. The mfHeightRatio scaling stays as it is. The level selection test should now assert exact equality, with Level(1).rect.y at fTop - 800 after paging down and at fTop after paging back up, rather than a tolerance range.